The fun prop manager still names the friend's "no special umbrella status" as None, while the friend's-island umbrella button checks the same state as FriendProtectPropStatus.Normal. The manager should use that name too, so every place means the same state and the code builds against the enum.

Today the parsing code reads "fstate" and passes codes 0 to 4 straight through as FriendProtectPropStatus. Anything above 4 becomes None. Code 5 also sets isFriendIslandEmpty, and code 6 sets reachTimesLimit. Later, the tips logic picks the ReachUseTimesLimit key first. Only when friendStatus is not None does it switch on the status. The friend's-island entrance button compares protectStatus against Normal to decide whether to show its mark, so the zero state is probably called Normal in the enum now. I'll use Normal in both places and in the comment, and I won't add an alias. An alias would leave two names for one state.

The behaviour should stay the same. Codes 5 and 6 still fold into the neutral status, and the tips order is unchanged. A negative fstate is still cast as-is. I'll search the project for other uses of FriendProtectPropStatus.None that still need the new name. Tests should pin down three cases. An fstate of 6 gives Normal with reachTimesLimit true. An fstate of 5 gives Normal with the island marked empty. A Normal status skips the per-status tips switch.